In the genetic-algorithm editor code, several loops and helpers use terse one-letter or abbreviated local names (c, val, n, i as a bound) that make the mating loop, evaluation and roulette selection hard to follow. Rename these locals to descriptive names so the code reads clearly, with no change in behaviour.

The mating loop in this class is confusing as written. It declares i as half the pool size and n as the counter, which is the reverse of the usual convention, so a reader takes i for the index. Evaluate takes a parameter called c, and SelectChromosome calls its random draw val. I want i to be the counter, matingCount to be the bound (chromosomePool.Count >> 1), c to become chromosome, and val to become rouletteValue, so each name states its role. This is purely a readability pass. The shift, the loop condition, the decoder.Evaluate call, the Fittest check that replaces fittestChromosome, and the single Random.value draw all stay as they are.

The same cleanup goes into the related tile and gene code: og, n, and g become objectGroup, child, gene and value there. Every rename is local to one method, so nothing outside those methods needs updating. For a check, existing tests, or a fixed seed run before and after, should give identical pools and an identical fittest chromosome.